The view builder in the UI design layer still takes the concrete DataBindingMember type everywhere it accepts a member: the focused member, control instance bindings, data bindings, variant bindings and tooltips. The rest of the binding pipeline is moving to the IDataMemberDescriptor abstraction, so callers that already hold a descriptor cannot hand it to the builder without converting it first. The builder's public surface should accept and expose IDataMemberDescriptor, and a string control member name should become a descriptor chain over the control's runtime type. Null handling and variant grouping should stay as they are today.

Right now this builder works on DataBindingMember wherever a member is involved. FocusedMember passes through to View.FocusedMember. AddControlInstanceBinding wraps a member in a UIViewControlInstanceBinding. The AddDataBinding overloads all end in one method that guards dataMember and constructs a UIViewDataBinding. AddVariantBinding splits into read and write sides, and AddToolTip reads the related member's name. The string-member overload of AddDataBinding builds its control member with DataBindingMember.Create(control.GetType(), controlMember).

The reason for changing is that the surrounding code is moving to IDataMemberDescriptor. The view types this builder writes into, View.FocusedMember, UIViewControlInstanceBinding, UIViewDataBinding and the VariantMember on the data access entries, probably take the interface now or will in the same step. I still need to check each of them. If I leave the concrete type here, either callers must convert or the builder must downcast, and both defeat the point of the abstraction. So I'm changing every signature that mentions DataBindingMember to IDataMemberDescriptor, including the FocusedMember property type.

The one real behavioural spot is the string-to-member conversion. I'll use ReflectionMemberDescriptor.CreateDataChainDescriptor(control.GetType(), controlMember), which makes the same kind of chain over the control's runtime type and returns the interface. That needs the ELMEVEX.UI.Inputs namespace imported. One alternative is to keep DataBindingMember.Create and upcast, but that keeps the builder tied to the old type. Another is to wrap the old object in an adapter, but that adds a layer for nothing. Calling control.GetType() first means a null control still throws before Guard.ArgumentNotNull checks dataMember, and the doc comment on that overload promises this order, so it must hold. I also need to confirm that CreateDataChainDescriptor parses dotted paths the same way Create did.

There are edge cases to check. AddVariantBinding groups entries with x.VariantMember == memberName. With interface-typed operands that is reference equality, which is what the comment says. If DataBindingMember had an overloaded == operator, the old comparison may have used it, so I should check whether any equality semantics change. Callers that want grouping must pass the same descriptor instance. In the other paths, null rootControl, controlMember and relatedMember are still stored unchanged. A null read or write member still skips that side. AddToolTip still needs a non-null related member because it reads the name, so the interface has to expose a name.

Other places need to follow. IUIViewGenerator implementations and every caller of these methods probably pass DataBindingMember values today. Those compile only if DataBindingMember implements IDataMemberDescriptor or the callers move to the new type, and I need to check which it is. Any interface this builder implements also has to change its signatures to match. The Data.Searching file is picking up new imports in the same step, but they are ELMEVEX.System and ELMEVEX.Diagnostics.Contracts, which do not show the migration reaching it.

Tests should pin down several things. The string overload should produce a UIViewDataBinding whose control member resolves the named property on the runtime control type. A null control should throw before the dataMember guard. A null dataMember should throw through the guard. Two variant bindings that use the same descriptor instance should land in one DataAccessBindings entry, and two distinct but equivalent descriptors should land in separate entries. Setting FocusedMember should round-trip through the view.